When this parts search form is opened without an estimate, and the warehouse dropdown is visible, loading the warehouses crashes. The form is supposed to work without an attached BOM. The warehouse list should load anyway, falling back to its first entry when no project or company default can be determined.

The constructor only assigns PartsFound.newEst when nEst is not null, so newEst can be null. The comment there says that handlers check for null first, except the reservation and warehouse paths. In the cboWarehouse.Visible branch I call LoadWarehouses and then build a query that reads newEst.ProjID to find the company's InvWarehouseID. With no estimate, that dereference throws. I could hide the warehouse combo when there is no estimate, but the list of warehouses is still useful there. A better fix is to skip only the default lookup.

So I initialise I to 0 and run the scalar query only when newEst is not null. The branch that follows already handles 0: isnull maps a company with no warehouse to 0, and then the first list entry gets selected. The no-estimate case reuses that same path. The comment in the constructor also needs updating so it lists only the reservation paths as assuming a BOM. A test should open the form with a null estimate and the warehouse combo visible, and check that there is no exception and the first warehouse is selected. It should also confirm that the company default is still picked when an estimate is present.